The high-score and name-entry script uses cryptic or misspelled identifiers. Examples are `insetTrue` for the flag that records whether the new score has been placed in the table, `pln` for the typed player name, and `scStr`/`levStr` for the score and level, which are ints and not strings. This makes the insertion logic hard to follow and invites mistakes. I want these given clear, descriptive names, with behaviour left exactly as it is: same display format, same ranking rules, same name handling.

Today `GetHeroName` takes a parameter called `pln`, upper-cases it into the static `myName`, and logs it. `ShowScores` reads `GameData.playerScore` and `GameData.playerLevel` into locals named `scStr` and `levStr`, which is misleading because both are ints. It then builds text such as "1800    L3". The insertion routine resets a public bool `insetTrue` (a typo of "insert") to false. It walks `MAX_HIGH_SCORES` slots and sets the flag once the new score strictly beats `highScorePoints[i]`, so a tie ranks below. The flag's meaning is "has the new entry already been inserted", so I'm renaming it `isInserted`. I'm renaming the others to `playerName`, `score` and `level`.

This is a pure rename. No comparison, loop bound or string format changes. The `ToUpper` call, the "    L" separator and the strictly-greater test all stay as they are. `levResInsert` just copies the flag each iteration, and I'm leaving it alone to keep the change narrow. The same kind of cleanup is happening alongside in `AidLifeDeploy`, where `flo` and `apl` become `launchInterval` and `actualPlayerLives`.

The one real risk is that `insetTrue` is public. Other scripts may reference it, and Unity serializes public fields, so any scene or prefab that stored a value under the old name loses it. I need to search the project for `insetTrue` and update any callers. The field is reset to false before use, so a lost serialized value probably doesn't matter, but it's worth checking. `GetHeroName` may be wired as an InputField callback. Renaming its parameter doesn't break that binding, since the method name is unchanged. A test should pin down the existing behaviour: a new 600 into 900, 500, 100 gives 900, 600, 500; an equal score ranks below the existing entry; and the display string stays the same.